In the Tesouraria movement code, the CAIXA and BANCO branches each declare a throwaway local `pos` just to copy one id into two fields. It makes a simple assignment look like it is doing more than it is. Express these copies directly so the code reads plainly, with behaviour exactly as it is now.

In the CAIXA branch, after `dto_Entidade.ID_CAIXA` is read from the focused grid row's "codigo" cell, the code declares `int pos`, assigns `dto_mov_historico.ID_CAIXA = pos = dto_Entidade.ID_CAIXA`, and then sets `dto_Entidade.ID_FORMAPAGAMENTO = pos`. The BANCO branch does the same with `ID_CONTA`. The local exists only to carry the value between two statements. A chained assignment does the same job: `dto_Entidade.ID_FORMAPAGAMENTO = dto_mov_historico.ID_CAIXA = dto_Entidade.ID_CAIXA`. An assignment expression yields the value assigned, so `ID_FORMAPAGAMENTO` gets the same int as before. This assumes these are plain int properties, which is probably true but needs a look. I keep one line per branch instead of two separate statements because it follows the existing chained style.

Order matters. `Gerar_Historico_Movimento` must still see the id already set on the history DTO. In the BANCO branch, `ID_CONTA` is reassigned from `ID_FORMAPAGAMENTO` right after that call, so that round trip has to stay intact. Nothing else needs to change. A test should confirm that both DTOs carry the same id as before, in both branches.